The theming code in simplechanger is cluttered in two places. When link labels get their link, active and visited colours, the code casts the control to LinkLabel and then applies `as LinkLabel` to the same object, over and over. The menu check-mark drawing uses a one-letter rectangle name, `V`, that says nothing. I want both spots to read cleanly, with exactly the same look as today: link colours follow the label's foreground colour, and the check mark is drawn as before.

In the control-theming loop, once `control is LinkLabel` passes, each of the three colour assignments does `((LinkLabel)control as LinkLabel)`. That casts twice for no reason. The right-hand side also casts just to read `ForeColor`, which `Control` already has, so `control.ForeColor` gives the same value. I'll keep a single `(LinkLabel)control` on the left, because `LinkColor`, `ActiveLinkColor` and `VisitedLinkColor` only exist on LinkLabel. Pattern matching or a local variable would also work. I'm keeping the same shape because it is closest to the surrounding code, and the try/catch around it stays unchanged. The colour still comes from `control.ForeColor` after the branch above may have set it to `foreColorLight`, so the ordering doesn't change.

In the check-mark renderer, `V` is the image rectangle shrunk by `Inflate(-2, -3)`. Its edges give the three points of the white tick, drawn with a 2-pixel anti-aliased pen. I'll rename it `checkRect` everywhere it appears. Nothing else changes. There is no unit test for rendering. A manual check should confirm two things: link labels still match their text colour in light and dark themes, and checked menu items still show the same white tick.